When a log is removed and inserted back earlier in the multi-log list, its graph line is still appended at the end. The graph's lines then no longer match the log order. Line i should always draw log i, so that reordering logs keeps the plot consistent with the list.

Today LogPlot_Attach calls GraphLines.Add() for every attached log. That always puts the new line last, whatever e.ItemIndex says. An insert at index 0 leaves the lines in the old append order, while the logs list has the new order. Code that assumes line i belongs to log i then pairs the wrong line with each log. The fix: after adding, if e.ItemIndex is below GraphLines.Count - 1 (that is, not the last slot), remove the line and reinsert it at e.ItemIndex. I also copy the Order of the line currently at that index so the new line sorts with the line it goes before. I keep Add() instead of building a line directly, probably because Add sets up the line in ways I shouldn't bypass; that still needs a look.

An append at the end takes the fast path unchanged. A test should remove the second log, insert it at 0, and then check that the log names and the graph line names match in order.